The unit parameter class cannot describe several things the game now needs. HP is an integer and DEF and BDEF are floats, so they cannot carry the fractional, double-precision values that damage and defence math on the building and bullet side now use. There is no separate defence value against spell damage. The build list is a fixed array. A unit cannot name its spell cards, its creation effect or sound, or its move, attack and work motions. Factions also have no way to adjust a unit's settings after loading it.

Right now the unit parameter holds HP as int and DEF and BDEF as float, while the building parameter and the bullet's Attack are moving to double and bullets are gaining a DamageType. If unit HP and defences stay int or float, damage code has to cast back and forth and will lose fractions. So I am moving all three to double and adding SDEF next to them, the same way the building side gets SDEF. This probably lets each damage type meet its own defence, but I still need to check how damage resolution picks one. Callers that assign int HP or compare with float DEF need a look after the type change.

BuildingsMade turns from a string array into List<string>, in line with the faction's Units, Buildings and Technologies lists. A mutable list lets a faction add or remove entries after load, and that is what the new virtual Inheritance(factionName) hook is for. Its base body is empty, so by default behaviour is unchanged and subclasses override it. Code that reads BuildingsMade.Length has to switch to Count.

The new fields are Spells, EffectOnCreating, SEOnCreating and the move, attack and work motion name arrays. They default to empty arrays or empty strings so that parameter files without them still load without nulls. A test should load a unit that lacks these keys and confirm that they are empty, not null. It should also confirm that fractional HP and DEF values survive loading, and that calling Inheritance on the base type leaves the parameters untouched.